Several lookup helpers in the AutoCAD services dispose the drawing's Database when they finish. This affects both overloads of the layout-name lookup, the routines that lock the active document, and the routines that take a Database from the caller. Afterwards the open drawing's database is dead. Any later call on the same drawing fails, whether that is another lookup, a view change, transient graphics or a corridor query. The helpers should read what they need and leave the drawing's database open, because that database belongs to the drawing and not to the helper.

Today each of these methods wraps the Database in a using block. The layout-name lookups take it from the ObjectId, or from the entity's ObjectId. The document-locking routines use doc.Database, and two others take a db parameter directly. The existing comments even say so: the database is disposed at the end of the call, so the caller must not rely on it afterwards. That is the cause of the breakage. oid.Database and doc.Database are not fresh objects the helper owns. They are the live database of the open document, so disposing them tears down the drawing for everyone. The same goes for a database handed in by the caller, which the caller still owns.

The fix is to stop disposing. Each method takes the Database into a plain local, or uses the parameter as is, and keeps only the Transaction (and the DocumentLock where there is one) in using blocks. Those two really are per-call resources. In the places where the using header sat directly above a braced block, I can keep the braces as a bare scope rather than re-indent. I also rewrite the comments so they state the new contract, that the database is left open for the caller. Transactions are still committed or ended as before, so nothing else in the bodies needs to change.

A test should build a drawing whose database is the active document's. It should then call the lookups one after another and assert db.IsDisposed stays false after each. Those lookups are the entity-by-id and layout-name services, the top view to an entity, transient graphics draw and clear, corridor surfaces, and the corridor feature-line elevation, which should still return the expected value. Other helpers in the project that use the same using (Database …) pattern probably need the same look.